When Windows refuses an adapter change, for example a mistyped subnet mask, the program never notices. It still marks the profile as current, saves, reports "设置完毕!" and raises the change event, so the list shows a profile that was never applied. A profile with an empty second DNS server is also refused by Windows. Deleting a profile can silently fail to save, and the autostart registry key is left open. A failed switch should be reported with the reason, leave nothing marked current, and leave the list usable again.

Today SetNetworkAdapter walks the Win32_NetworkAdapterConfiguration instances and changes the first one whose IPEnabled is true. It calls EnableDHCP, or EnableStatic followed by SetGateways, and then SetDNSServerSearchOrder, all through mo.InvokeMethod. The return value of each call is thrown away. Afterwards it sets ip.State to Started, saves, sends "设置完毕!" and raises IPChanged, whatever WMI said. Those WMI methods report refusal through a return code rather than an exception, so a bad mask counts as success. If no adapter is IP-enabled, the loop does nothing and the method still claims success. There is also no exception handling on this worker, so any throw would escape the thread.

My fix is to route every WMI call through a helper on IPUtility, InvokeMethod(mo, name, parameters). It reads the method's return value and throws when it shows a failure. I then wrap the whole body of SetNetworkAdapter in a try. The catch reports "转换失败:" plus the exception message and does nothing else, so State stays untouched, Save is skipped and IPChanged is not raised. I choose this over checking return codes inline at each call site, because the other SetNetworkAdapter in the project needs the same check. A shared helper keeps the two in step and gives one message format.

The missing-adapter case also needs handling. After the loop, methodParamater is still null only when no IP-enabled adapter was found, since every branch assigns it before the break. I throw "没有找到网卡" there so the same catch reports it. For DNS, an empty DNS2 is passed today inside the search order, and Windows refuses that. I build the array with DNS1 alone when DNS2 is null or empty. The "自动获取" branch keeps its empty array.

There are smaller things in the same file. DeleteIP currently does the Remove and the Save inside one try with an empty catch. An unknown title is swallowed, which is fine, but a save failure is swallowed as well, and the user is never told. I keep the Remove in the try and move Save() outside it, so a failed write surfaces. The Run-key helpers open HKCU\Software\Microsoft\Windows\CurrentVersion\Run writable and never close it. Both the setter and the reader should call Close once they are done.

Other code has to follow. The other worker needs the same try, the helper and the DNS2 rule, and it must set Status to Stopped on failure. The form disabled the list in btnChange_Click and only rebinds on IPChanged. Its message handler therefore has to rebind when a message arrives while Status is Stopped, or the controls stay disabled after a failure. I also want IPEntity to raise property changes so that bound views see State updates. The listing code needs its NetworkName match restricted to the selected adapter's MAC. I still need to check whether anything else calls DeleteIP and expects it never to throw.

The test should add a profile whose mask Windows rejects, and switch to it after a successful DHCP switch. It should wait for the status text "转换失败:错误66" with the list enabled again. It should also assert that "dhcp" is still the only checked item and that EnableDHCP was not called again. The existing restart check should still show the last successful profile as current. Covering an empty DNS2 and the no-adapter message would be worth adding too.